When I click the breadcrumb that should take me back to the shop's index from a product detail page, the page just closes. I don't end up on the shop's index page. The breadcrumb should reopen the shop the way it was originally opened, by its module name, so I land on its index.

Today `_dorlaToDetailPanel_NavToIndexEvent` calls `Close()` and does nothing else. That only works if something behind the detail window is already showing the shop's index, and the breadcrumb's promise to lead back to the index isn't kept. The shop opened this page by module name, so the simplest return path is to ask the main view to open the shop the same way. After closing, I resolve `IMainViewService` through `MyApp.ServiceLocator` via the `IUnityContainer` and call `PerformClick(StudentStringDefinition.MODULESHOP)`. That means new usings for `DorlaTo.Platform.Core.App`, `DorlaTo.Platform.ICore`, `DorlaTo.Platform.Util` and `Unity`.

Going through the main view service keeps this page from having to know how the main window hosts modules. I'd rather not reach into the shell directly. One edge case: this handler assumes the container has an `IMainViewService` registered. Registration probably happens in the app's startup (the LibLoaders and the app's setup) and still needs a look. A test should build the main window the way the start program does, open the shop, go to a detail page, and trigger the breadcrumb. It should then assert that the detail window is closed and the main window is showing the shop.